A player can get stuck in the tutorial. Its step 11 asks them to buy a new table, but the cheapest one beyond the default costs 10 milk. Step 6 may already have spent 14 of the 15 milk a new game starts with. The table purchase has to stay affordable so the tutorial can be finished.

The furniture table in GameScenes registers three sets: Default at 0, Oak at 10 and Royal at 25. The tutorial's step 11, "Buy a new table!", only finishes when ShopScreen's buy path calls FinishStep(11). Closing the shop moves on to step 12 only after that. A new game has 15 milk, and step 6 can spend 14 of it, which leaves 1. With Oak at 10 the player cannot buy anything, and the tutorial cannot go forward. The simplest fix is to make Oak cost 1. I prefer that to granting milk or skipping the step, because the tutorial stays honest and the shop logic is untouched. Royal stays at 25.

A comment should say why Oak is so cheap, so nobody raises it again. A test should open the shop at step 10. It should check that the shop lists "Simple table 0", "Oak table 1" and "Royal table 25". Then it should buy Oak and assert the milk drops by one, Oak becomes owned and in use, and the location shows the Oak table and chair.